When a chat row arrives with null fields, such as a null author, amountString or bgColor, the chat item should treat them as missing and give empty strings and false. It should not throw or show the literal text "null". Real chat feeds do send such rows, and they should display cleanly.

In ChatItem, GetTargetElement walks RowData by property names and calls TryGetProperty on each intermediate value. TryGetProperty throws when the value is not an object. A string author is one such case, and a null author is too, so looking up the author's name blows up. When the leaf itself is JSON null, GetStringFromRowData falls through to GetRawText, because only strings are unwrapped, and returns the text "null". That is probably why amountString or bgColor set to null would show that word, and probably why IsSuperChat could come out wrong if it checks for a non-empty amount.

I'll guard the walk so it only searches when the current value is an object, and otherwise ends the path. I'll also treat a null leaf as an empty string, rather than special-casing each property. The test should deserialize a row with null author, amountString and bgColor and check several things. RowAmountString, RowBgColor and RowAuthorName should be empty. IsSuperChat and RowAuthorIsChatOwner should be false.